On the waiting list form under Mono, pasting an entry into the grid's new row saves it to the database, but the grid does not show it. Only closing and reopening the form brings it up. Reloads triggered by the inter-station messaging have the same problem: rows the table receives after a reload never appear. Separately, cutting a row while one of its cells is being edited pops up "Error en la fecha". After paste, cut, or a notice from another station, the list should show exactly the current rows with no spurious error dialogs.

Right now `_CargarDGV` binds `tListaEspera` to `DGV` only once. It uses a Static `pm_primeravez` flag and applies the column layout in the same first-time block. Every later reload calls `tListaEspera.Clear()` and `da.Fill` on the same table and relies on the grid following the bound table. Under Mono the grid does not follow it. Rows that arrive after Clear are not shown. Worse, an edit still open when Clear runs gets written back into rows that no longer exist. That edit can be a cell the user was typing in, or the row Mono's grid begins on its own when the new row is entered. The write-back is what produces "Error en la fecha".

The fix is to have the grid let go of the table for the duration of the refill. Before clearing, I cancel the pending edit at both levels. On the data side that means `CancelCurrentEdit` on the CurrencyManager that `BindingContext` gives for `tListaEspera`. On the grid side it means `DGV.CancelEdit()`. Then I set `DGV.DataSource = Nothing`, clear, fill, and bind again. Cancelling only the grid edit would leave the row Mono begins through the currency manager. Unbinding without cancelling would still push the stale edit into the table. The rebind has to come after Fill, because Mono's grid makes no columns for table columns added later. That was already the reason the first bind waited for the table to have its columns.

Rebinding regenerates the columns, so the column settings (hidden `Id_ListaEspera`, the widths, the "Nombre" and "Teléfono" headers) must be applied on every load. The Static flag therefore goes away, and the doc comment on `tListaEspera` needs to say it is rebound after each fill rather than kept as the same DataSource. Unsaved user edits are discarded on reload. That is acceptable because the reload follows a paste, a cut or a notice from another station. Whether anything else in the form holds a reference to the old bindings probably deserves a quick check.

A test should start the main form so its messaging is live, insert one entry, and copy it. It then pastes into the new row and asserts both rows appear without reopening the form. Next it puts row 0 into edit with `BeginEdit`, cuts it while answering the confirmations, and asserts no unexpected dialog was seen and one row remains. The existing agenda tests' comments saying Mono doesn't repaint the list after a reload then stop being true and should be trimmed.